The Kontenplan report mishandles the entry that splits the chart of accounts into the balance sheet and the income statement. The Bilanz group should close with its total, after the Passiven total, before the Erfolgsrechnung title opens. The income statement's total should end the report.

The generator switches on KontenplanEintragTyp. A Gruppe entry peeks at gruppenStack and compares its Stufe with the next entry's Stufe. Fixpunkt entries have no case in either switch, so the balance-sheet part is probably not closed properly where the fixpoint comes. The next-record check in the second method also calls gruppenStack.Peek() unguarded, and its own comment warns that this throws when no group is open. That is the state right after a fixpoint part closes. I plan to treat Fixpunkt like Gruppe in both switches, so it prints as a GruppenTitel. I also plan to let an empty stack count as "the next entry starts anew" rather than guarding with a try/catch.

A test over the demo data should pin down the order. It takes the Bezeichnung and Zeilenart columns and checks that "Passiven GruppenTotal", "Bilanz GruppenTotal" and "Erfolgsrechnung GruppenTitel" appear in that order. It also checks that the last row is "Erfolgsrechnung GruppenTotal".